Design-system enums across the app's pages, including the month-group header constants on the deleted-transactions page, are written as bare casts of numbers. That makes it impossible to tell which colour, font or size is meant, and it breaks silently if the enums are reordered. The code should name the design tokens it uses.

In DeletedTransactionsPage the month-header constants are declared as numeric casts: MonthHeaderBackgroundColor is (RdsColors)131, the tab colour is (RdsColors)34, the text colour is (RdsColors)39, the font family is (RdsFontFamily)1 and the size is (RdsFontSize)3. Nobody reading the header builder can tell what these values look like. If a member is ever inserted into RdsColors, the page quietly picks up the wrong colour. The same numbers show up on the feedback, lesson library, budget and debt dashboard pages. There 131 maps to White, 34 to Grey100, 39 to Grey600, Gibson_Medium is family 1 and Size400 is size 3.

I am replacing each cast with the named member of the same value, so nothing changes at runtime. The values stay as consts because the header code already reads them by those names. It is probably worth checking that each named member really has the numeric value it replaces. I also need to search the other pages for any leftover casts so the conversion is consistent.